The slide mini-game character's tuning numbers are written inline as bare literals: the per-frame forward push, the launch push onto the slide, the downward pull, the lateral steering speed, the rotation easing rate, the splash tilt factor, and the volumes of the slide and falling-water sounds. Anyone adjusting the feel of the game has to hunt through the methods to find them and guess what each one means. The wanted outcome is that each of these values has a clear name in one place and can be tuned there, while the game plays and sounds exactly as it does now.

Today the movement and sound code in this character is driven by unnamed literals. The per-frame update adds 0.2 along transform.forward with ForceMode.VelocityChange. MoveToWaterslide adds 2 the same way. MoveLeftOrRight applies Vector3.down times 55 as an acceleration while miniGameManager.CanPlay is true. The steering code scales a direction by 40 and by a cosine push factor to get a target velocity. The rotation eases toward its target with a Lerp factor of 0.3. SlpashEffectUpdate tilts both splashes by the x velocity times -3. The sliding loop plays at volume 0.5, and the falling-water loop plays at 0.45 on reaching the goal and at 0.7 when a "MiniGameTarget" trigger is hit before the goal.

None of these numbers is wrong. The problem is that their meaning lives only in nearby comments or nowhere at all. The two falling-water volumes look almost the same in the code, yet they serve different moments. Someone tuning one could easily change the wrong literal.

I plan to give each value a named constant on the class and use the name at every site. There are separate names for the play-time forward force, the start force, the down force, the lateral force, the rotate speed, and the splash rotation factor. The sounds get three volume names: one for the sliding loop and a normal and a small variant for the falling water. I am choosing constants over serialized inspector fields on purpose. A serialized field would move the value into prefab or scene data, where a stale saved value could silently override the code. Constants keep the behaviour fixed in the code and only improve how it reads. I am also leaving the other arguments to SePlay as they are, such as the 1f values and the DIVE call's full volume, because they are generic defaults rather than tuning for this game.

The main risk is changing a value while moving it, so each constant has to carry exactly the current number. The splash factor stays negative at -3, because flipping the sign would tilt the splashes the other way. The rotate speed stays 0.3, and it remains a per-frame Lerp fraction, so it is still frame-rate dependent, as its comment says. The down force stays 55 and keeps ForceMode.Acceleration. The forward forces stay under ForceMode.VelocityChange. The small falling-water volume is 0.45 and the normal one is 0.7, and they must not be swapped. The existing comments quote 55, 30% and -3, so they still describe the values once named.

The constants need to be declared in this class with those values. Their names must match the call sites exactly, or the class will not compile. The volume and force values are all floats, so each declaration should be a float const. Nothing outside these methods should need to change. It is still worth searching the rest of the class for other copies of the same numbers, such as the forward-velocity cap the comment mentions, and deciding whether they belong with these.

A test, or a careful play-through, should show that nothing observable changes. The character should accelerate and top out the same way, steer with the same strength, and lean into the slide at the same rate. Both splashes should tilt opposite to the lateral velocity. The sliding sound should start once per Init at the same volume, and the falling water should play louder on a target hit than at the goal. A simple assertion that each constant equals its former literal would also pin the values down against accidental edits.